In the model metric alert setup, the three blocks that parse the change type, direction and since values each store the result of Enum.TryParse in a local named `test`. That name doesn't say what the flag means, so the `if (!test)` fallback checks are harder to read than they should be. Please rename the flag to something that says the input parsed, with no change in behaviour.

Each of the three blocks in the alert constructor code follows the same pattern. It seeds a temp enum value (Number, Up, Previous) and calls Enum.TryParse case-insensitively on ma.ChangeType, ma.Direction or ma.Since. It then branches on the boolean result. On failure the direction and since blocks log a warning quoting the raw value, or "{NULL}", and fall back to Up or Previous. The change-type block has its own fallback with an existing note about numeric text such as "1" parsing as Percentage. The boolean is called `test` in all three places, which reads like a throwaway and hides that the branch is the "input didn't parse" path. I'm renaming it to `parsed` in each block so `if (!parsed)` reads directly.

Each `var` sits in its own braced else-scope, so reusing one name three times causes no clash, and nothing outside these blocks should refer to the local. I'm deliberately leaving alone the odd `; ;` after the direction and since temp declarations, the numeric-text acceptance, and the fallback values. Touching those would change behaviour or widen the change, and this is meant to be a pure rename. No new test is needed. The existing parsing tests, if any, should pass unchanged, and the build confirms that every use was renamed.